When a challenge is finished by a spin while the player is inside a slot machine, its reward is not reliably collected or shown. The player should see the dashes collect popup for that challenge, and the reward should be collected exactly once, for the right reward id. We need test coverage that fixes this behaviour so it does not regress.

The existing tests cover challenges that finish from the lobby side, plus a super challenge that is collected when its time is up. Nothing exercises the case where the view context is in ApplicationState.Machine and the server reports, over the messaging channel, a challenge with status 3 carrying rewardId "rc-1" and bundleId "b1". Only a change to tests is planned, so I am pinning down behaviour that the existing code should already have. If the test fails, the fix has to go in the machine-side flow code. I stub "collect" with a reward result of amount 5000 and "active" with the matching reward. Then I sign in with a running challenge and switch the application state to Machine on the host thread.

The catch is timing. The machine's flows may not yet be listening when the first push arrives, and the server would in fact resend the message. So I push inside FeatureLogin.WaitUntil, each time with a fresh Guid id so deduplication does not drop it, and I sleep 300 ms between checks until a DashesCollectPopup exists. Repeated pushes bring a risk of collecting twice. The test must therefore assert that there is exactly a single request to "collect", and that its query contains rewardId=rc-1.